The helpers that raise notifications on the notification collection (info, Show, InformationalTrace, SuccessTrace, ErrorTrace, NotifyError, Notify, showText) live on a static class called Typex_Map_NotificationViewModel. That name is unclear and hard to find. The helpers should be reached through a plainly named class so that code calling them reads well. What each notification does must not change.

The empty procedural-flow graph case raises an info notice for the backward and forward directions. It goes through Typex_Map_NotificationViewModel.info with the Notifications collection, the title "Procedural flow graph is empty", a detail text that depends on the direction, a true flag and a TimeSpan of 6 seconds. The code works, but the class name is odd and says nothing about what the class holds. I am giving the class a clear name, NotificationViewModelMapExtensions, that matches what it is: a set of extension-style helpers over the notification collection.

The lightest way is to rename the class and leave the method names and signatures alone. Every call then keeps its arguments exactly, including the trailing nulls for the optional F# parameters. Other callers also need the new class name: FeatureDashboard, the package cache view models, the recent-item module, the translation metadata view, the licence expiration watch and the AST save handler. Other callers probably exist in files I still need to check. A search for the old name should find none left once I am done. Nothing should behave differently, so the check is that the project builds and that the same notices appear with the same text and timeouts.